The SQL layer code, and the other units built on the same Delphi-style runtime, calls string helpers whose names are unreadable. Examples are a comparison helper, a substring helper, the finalization registration and the current-exception slot. Reading checks such as "is the view name empty" or "is this the geometry table" means looking up what each cryptic call does. The runtime now offers the same helpers under descriptive names, and callers should use those. The goal is code whose intent is readable at a glance. Behaviour must stay exactly the same.

In the abstract SQL layer, every string test except the `SysUtils.CompareText` checks on `JoinPrimary` goes through `Elrevia.Delphi.Units.System.iin`. That includes checking whether `FViewFeatures`, `sField`, `sValue`, `_filter`, `Path`, `sql_query`, `JoinPrimary` or `_path` is empty, and whether `_table` matches `TableGeometry`. The return value is compared with zero, so it behaves like an ordinal compare that yields 0 on equality. The column-retry path in the field-restructuring code calls `iiz(tmp, 1, p - 2)` to cut a name, which is a 1-based copy of a substring. Nothing in those names tells a reader any of this.

The runtime now exposes these helpers as `CompareStrings` and `CopyStringPart`. Related helpers used elsewhere get matching names: `AddFinalizeHandler`, `ExceptionObject` and `TruncToInt64`. The last one takes over from `_Global.Trunc` in `Elrevia.Delphi.System`. I want to rename call sites one-for-one, not rewrite the checks. I could replace `iin(x, "") != 0` with `string.IsNullOrEmpty` or `string.Equals`, but that risks shifting semantics. In particular it could change how null and "" compare, and a sibling unit passes `null` explicitly as the second argument. The runtime helper already defines that behaviour, so I keep using it and change only the name. Every `== 0` and `!= 0` test stays exactly as written.

This file also imports `Elrevia.Delphi.System`. Probably the only thing it was there for was the `_Global` helpers, which now live behind `Elrevia.Delphi.Units.System`. I'm dropping the import. I also don't want an extra namespace called `System` in scope while the file refers to `System.Exception` and `System.Activator.CreateInstance` by short path. Leaving it in is at best noise. Before removing it, I need to confirm nothing else in this file resolves through it.

Edge cases are mostly about not changing behaviour. The `getViewFeatures` fallback must still fire only when the stored value compares equal to "". The separator logic in the insert and update builders must still add a comma-like resource string only when the accumulated list is non-empty. The geometry-table branch must still pick `getCmd(61)`, `getCmd(32)`/`getCmd(33)` and `getCmd(27)`. The retry that formats the cut name with a counter must still pass `1` and `p - 2` unchanged, because the copy helper is 1-based. The ordering clause in the cursor query must still fall back to the qualified uid when `JoinPrimary` is empty.

The other callers have to move in step. This covers the registration unit for layer types, the MGRS-style coordinate formatter that uses `TruncToInt64`, the WFS layer, and the database connection code. Any further users of the old names also need updating, or the build breaks once the runtime stops exporting them. I'll search the project for remaining uses of `iin`, `iiz`, `ikm`, `ifp` and `_Global.Trunc` after the edit.

Tests should pin down unchanged output, not the rename itself. Useful cases: the SQL text produced by `prepareInsertCommand`, `prepareUpdateCommand` and `prepareSelectCommand` for the geometry table and for an attribute table with a few fields, with and without a filter. `getViewFeatures` should be checked with an empty and a non-empty stored value. The error message on a failed open should name the table when `Path` is empty. These outputs should be byte-identical to what the code gives today.